The animation controllers for the player and the opponent are hard to read. Their parameters and helper methods have names like `tempAnim`, `temp`, `a`, `aaa` and `rot`, which say nothing about what they do. The level-manager fields are also named for the wrong manager, so `lmgp` holds a `LevelManagerPM` and `lmpm` holds a `LevelManagerGamePlay`. I want descriptive names across these scripts so a reader can see the death and victory delays and the state handling at a glance. Runtime behaviour must stay exactly the same.

In the gameplay player controller, `PlayAttackingModeAnimations`, `PlayVictoryAnimation` and `PlayDieingAnimation` each take an int named `tempAnim` and store it in `animationValue`. The victory and death methods first set "PlayerState" to 0. They then use Invoke to call a method one second later, `aaa` for victory and `a` for death, which sets the state to 34 and 26. Nothing in those names says what the delayed call does. The same pattern repeats in the opponent controller and the PM controllers, and `GamePlayController` has `rot` and a random draw stored in `currentModelIndex`.

I rename the parameter to `stateValue` and the delayed methods to `PlayVictoryState` and `PlayDieState`. These methods are called through Invoke by string, so the string literal has to change together with the method name. A mismatch would not fail to compile; Invoke would not call the method, and the die or victory state would never play. That is the main risk, so I check every Invoke and CancelInvoke string against a method that exists. The same applies to `rot` becoming `StopRingRotation` in `GamePlayController`. The swapped `lmgp`/`lmpm` field names are private, so renaming them only touches references within each file.

`PlayAttackingModeAnimations` and similar methods are called through SendMessage by method name. Those method names stay the same, and only the parameter names change, which SendMessage does not see. For testing, dying and winning should still set the state to 0, then reach 26 or 34 for the player after one second. A dodge should still clear the dodging flag after one second.